When an employee import from a text file names teams that don't exist yet, the new teams are created and the employees land on the right ones, but the new teams don't reliably get the next team DIDs. Whether they get DIDs at all depends on a setting an earlier import may have left behind. Teams created during an employee import should always take the next team DIDs in order, regardless of prior imports.

In clsEmployees, when an import row names a PrimaryTeam title that isn't found, the code builds a new clsTeam with only TeamTitle set and passes it to XTeams.AddItem. Whether AddItem assigns the next DID depends on XTeams.bCreateNextDIDs. That flag is state on the shared teams collection, and a previous import, probably a team import where DIDs come from the source, can leave it False. A team made here has no DID in its source, so it should always get the next one. I'll set XTeams.bCreateNextDIDs = True right before AddItem in that branch instead of relying on whatever value it already has. Setting the DID by hand on the new clsTeam would duplicate AddItem's numbering logic. Resetting the flag in every other import path wouldn't fix this either, because this path would still depend on others. Other places that create teams on the fly still need a look for the same assumption.

The existing test, EmployeesImportPutsEachOnTheNewTeamItsRowNames, only counts two teams. I'll make it set bCreateNextDIDs to False first to mimic stale state. Then it should assert the teams come out as "1 Blue Crew" and "2 Red Crew" ordered by DID. That pins the numbering order too, since Blue Crew appears first in the rows.